When creating a PDF from another format (SVG is one of them) fails with an exception, the app quietly re-enables the main window and nothing else happens. The user gets no message and has no idea the conversion failed. Whatever was started before the error, such as a busy or progress state, may stay visible. Each conversion path should clean up and show a clear "creation failed" message from the string resources, so users know to retry.

Each of the five conversion methods in this control, SvgToPdf among them, ends with a catch block whose only action is to set App.Current.MainWindow.IsEnabled back to true. The exception is swallowed. Any state set up before the conversion began, probably a busy overlay or progress indicator that method_46 tears down, is left in place. Nothing tells the user the operation failed. The fix is the same in every handler: call method_46 first to undo that in-progress state, re-enable the window as today, and then report the failure through the main window's method_34. I pass it the localized IDS_CREATE_EXCEPTION_MSG string from cResourceManager, the main window as owner, and false as the last argument. I route the message through the main window's own method instead of calling MessageBox directly so it matches the app's other dialogs.

I could pull these into one shared error helper, but the five blocks are small and parallel. Making the same edit in each keeps the change easy to follow. I still need to check that method_46 is safe to call when the failure happens before any busy state was set up, and that IDS_CREATE_EXCEPTION_MSG exists in the resources. A test should force an exception in each conversion path and check three things: the window ends up enabled, the busy state is cleared, and the message is shown once.